The main window of the WatchDog PRO editor has a menu bar with nothing in it. Program handling, printing, CPU communication and simulation cannot be reached from the menu. The window should have the usual top-level menus, in this order: Datei, Bearbeiten, Ansicht, Projekt, CPU and Extras, each with a keyboard accelerator. The menus for program, printing, CPU and simulation should be filled when the window opens. This matters because a user needs a menu to open, save, print, transfer to the CPU and simulate a program.

Right now `Form1` is a single non-partial class. `InitializeComponent` creates `menuStrip1` and sets its name, but adds no items to it. The constructor sets the static `form` reference, calls `InitializeComponent` and sets the title from `res.GetString("NameDerAnwendung")`, and does nothing else. The menu bar is therefore empty. Nothing in the constructor sets up program handling, printing, CPU or simulation.

I don't want to put every handler for these areas into this one class file. I'll make `Form1` partial so each area can sit in its own partial file with its own initializer. Here I declare six top-level `ToolStripMenuItem` fields and create them in `InitializeComponent`. I add them to `menuStrip1` in one `AddRange` call and give them the texts "&Datei", "&Bearbeiten", "&Ansicht", "&Projekt", "&CPU" and "E&xtras". These labels are plain German strings and do not come from `res`, unlike the window title. That is acceptable for now, but they will not follow a resource change. The constructor then calls `InitializeProgramm`, `InitializeDrucken`, `InitializeCPU` and `InitializeSimulation`. I expect these to add sub-items and event handlers to the private menu fields, which they can reach because they are part of the same class.

Order matters. The four initializers must run after `InitializeComponent`, otherwise the menu fields are still null. They also run after `form = this`, so code inside them that uses `Form1.form` sees the window. The four methods have to exist in the other partial files with matching names and no parameters. I still need to check that each of them only attaches to menus that exist and does not rebuild `menuStrip1`. "E&xtras" gives the Extras menu Alt+X, not Alt+E. I should check that no sub-item on the same level uses that letter.

A test should open the form and check that `menuStrip1` has exactly these six items, in this order, with these texts and accelerators. It should also check that construction does not throw, which shows that each initializer finds its menu. After that, the Datei, CPU and the other menus should contain the entries their partial files add.